The method that builds per-store user statistics in EasyTrackerDomainModel works, but it is hard to read. It names its two LINQ query results `result` and `result1`, its join group `r`, and its check-in range variable `cc`. Nothing says what each step holds. The method should read clearly, with descriptive names, and behave exactly as it does now. The same naming clean-up is being applied across the domain model.

The method fetches tasks, photos and check-ins for a user over a date range. It then runs two group joins. The first joins tasks to photos on StoreId, pairing each task with its photo group. The second joins that result to check-ins on TaskId. From each pair it projects a UserStat with StoreId, StoreName, PhotoCount, CheckInCount, Latitude and Longitude. The logic is fine, but the names hide it. `result` is really the tasks with their photos, `r` is a task's photos, and `result1` is the final stats. I'll rename them to tasksWithPhotos, taskPhotos, checkIn and stats and leave the query shape alone.

I'm not going to rewrite this as method-syntax GroupJoin or fold it into one query. That would make the rename harder to check. I also won't change the join keys or the Count() calls. Because these are group joins, a task with no photos or no check-ins still yields a row with a count of zero, and that must stay true. This is a rename of local variables only, so callers need no changes. A test should pin that tasks without matches still appear with zero counts, and that counts are correct when several photos share a store.